The futures-only indicators (SeasonalityFutures, COTIndex and the net-longs indicator) check the symbol type against enuSymbolType.FUTURES. Other partial files of _modIndicators use different names for the same check, and the other indicator modules now use the shared futures member. These three need to use that name too, so the module builds consistently and futures symbols are still recognised.

Each of these three functions works the same way. It computes only when SymbolData.SymbolType equals the futures member of enuSymbolType. For any other symbol type it raises the failure flag and returns a zero series. Today that comparison uses enuSymbolType.FUTURES. The CSI function in another partial file of the module compares against eFutures, and that file is moving to enuSymbolTypeFuture. The market-breadth and option-plugin files are also moving off old CEnum constants and onto VTBase80 enums and a shorter CProperty attribute form. So the enum naming is probably being unified on the VTBase80 definitions, and FUTURES is likely no longer a valid member. I could add an alias member to keep FUTURES compiling. That would keep two names for one value, though, when the other files are all moving to enuSymbolTypeFuture. A plain rename is clearer.

The change must not alter behaviour. The COTIndex side effect still happens: ParameterValue(0) is set from nPeriods before the type check, whatever the symbol type. CleanData results are still ignored in the futures branch. I still need to search the rest of the project for any remaining uses of FUTURES or eFutures. A test should check two cases for each of the three functions. A futures symbol should reach GetEntryFilterData and return its values. A non-futures symbol should return the failure flag and a zero array.